After a family tree is created, a status dialog opens showing its creation progress and the starting person. Once the user closes that dialog there is no way to get it back. The Family tree > Status menu item exists but does nothing when clicked. Users who close the dialog too early lose sight of the creation status for the tree they are looking at. Family tree > Status should bring the status dialog of the current tree back into view, with its information intact, after the user has closed it.

Right now both places that start a tree build create a `StammbaumErstellenStatusDialog` in a local variable and show it non-modally through `Invoke`. One is the path through `menuItemStammbaumErstellen_Click`. The form keeps no reference to the dialog. The `menuItemstammbaumStatus` item has no Click handler wired up. When the user clicks the close box, the form is disposed, so nothing is left to show again. That is the whole cause: the dialog is lost at two levels, in the main form's state and in the dialog's own close behavior.

My plan has two parts. I keep the dialog in a field on the main form, assigned at both creation sites, so a newer build replaces the old reference. In the dialog I override `OnFormClosing`. When `CloseReason` is `UserClosing`, I cancel the close and set `Visible` to false, so the traversion state and labels survive. Other close reasons, such as application shutdown, still close normally. Recreating the dialog on demand would also work, but it would need the traversion to be kept instead. Hiding is simpler and keeps the progress shown as it is. The new Click handler calls `Show` and then `Activate`, so the dialog also comes to the front if it is already open behind other windows. The handler assumes a dialog exists. I am relying on the menu item being enabled only after a tree has been created, and that needs a look.

The test covers the round trip. It creates a tree through the wizard, driven by a timer that fills in the `CreateFamilyTreeDialog`, and waits until `menuItemstammbaumStatus` becomes enabled. It closes the status dialog and checks it is hidden rather than gone. Then it calls the Status handler and asserts the same instance is visible again, with `labelAusgangsperson` showing the root person's name.